Programs read back from the head unit get their levels scaled wrongly. Slope programs keep slope in tenths of a percent, so a stored 25 should come in as 2.5 %, but it arrives as 25 %. Power targets, meanwhile, are divided by ten although they should not be. Imported programs and rides of programs must show the slope and power the rider actually set on the device.

In both places that turn a device program step into a program level, the code divides iTargetValue by 10.0f only when ucProgType is TACXUSB_PROGTYPE.POWER, and passes it through unchanged for every other type. The comment even says 2000 watts becomes 200.0. That is the wrong way round. The unit stores slope in tenths of a percent, and the tests set up slope programs that way too. So a slope step of 25 becomes a 25 % hill, and power targets lose a factor of ten. The time/distance width handling just before the condition is fine and stays as it is.

The fix is to test for SLOPE instead of POWER in both copies and rewrite the comment to match. I considered pulling the scaling into one helper, but the two blocks are kept parallel and a small correction is clearer. Negative slopes divide the same way, so -20 becomes -2.0. A test should upload or save a slope program over distance and check that 25 reads back as 2.5 while a power target stays whole. The reverse conversion, where a program is turned into a device struct, probably multiplies by ten for slope as well, and still needs a look.